The test class's teardown deletes its temporary directory, but the main form may still hold images loaded from files in that directory. That can leave the files in use and make the cleanup fail or leave clutter behind. Teardown should release the form's images before removing the directory. Separately, the mouse-zone test stops at the first wrong zone, which hides how many other positions are also wrong. It should report every zone result in a single failure.

Right now Dispose only calls Directory.Delete(F_dir, true). The form reached through Program_init.Main_form probably still has images open from files in F_dir, since the tests load them from there. If those images keep file handles open, deleting the directory can fail, and the leftover state can also carry into the next test. The form already exposes M_Clear_images through M.Do, so I call it inside Program_init.Run before deleting. Going through Run keeps the call on the same path the other UI actions in this class use, and clearing comes first because a delete that throws would skip anything placed after it. I am not adding a sleep or retry around the delete. Releasing the images is the real fix.

In the zone test, each zone(fx, fy, button) call moves the mouse, presses, releases and returns a string. Twelve separate Assert.Equal calls stop at the first mismatch, so one regression in the zone boundaries only shows one position at a time. I build the actual results into an array in the same order as the expected array: C, P, T, I, E, I, E, empty, 0, P0, T, I. Then one Assert.Equal over both arrays shows the whole picture at once. The order of the mouse calls stays the same. That matters because each zone call is probably stateful and may depend on the ones before it. Coordinates, buttons and expected strings are all unchanged, so the test still checks exactly the same behaviour.